Two problems in the scripted scene harness. First, the menu's rolling enemy ships are all created at the default position, so they sit on top of each other and the menu scene does not look right. Second, a mistyped command such as "clik" is reported as "No active object named …" instead of as an unknown command, which hides the real mistake. Unknown commands should be reported as unknown whether or not an object name resolves.

When the menu scene is built, the three `menuShip` objects are created in a loop and assigned to `rolling.ships`, but nothing gives them a position. They all stay at the same default spot, so anything that reads their starting transforms sees three overlapping ships. I'll make the loop body a block and place each ship at its own position, spread along x and y with the same z: (-300 + 200*i, 40*i, -500). That gives distinct, predictable spots without a separate layout helper.

In the command dispatcher, the object-command section checks `named == null` first and prints "No active object named …" before the switch ever runs. So the `default` branch that prints "Unknown command" is reached only when the name resolves. Any typo whose second word is missing or unresolved gets the misleading message. I'll check the command word against the four object verbs (click, select, slide, send) before the null check, print "Unknown command" for anything else, and drop the now-unreachable `default`. I'll also change the fallback in the missing-object message from "?" to an empty string. Tests should cover three cases: an unknown verb with a missing target reports an unknown command, a known verb with a missing target still reports the missing object, and the three ships end up at distinct positions.